The emergency contact test saves two contacts against the same in-memory procedure object, which no real caller would do, since each save normally follows its own load. The test should reflect separate loads so it exercises the service the way production code does.

Right now the test fetches the department's procedures once, checks that their IDs come back as fire then flood, and passes the same procedures[0] instance into two SaveEmergncyContact calls: the active "Keeper" contact and the inactive "Former" one. Sharing one object across two saves is probably the problem. The first save may attach or alter that instance, for example by tracking it or adding the contact to it. If so, the second save runs on a stale or already-linked object. The test then checks that shared state rather than what a caller would see after reloading.

The fix is small. For the Former contact, I fetch the procedures again with GetEmergencyProcedureByDepartmentID(department) and use the first one. I leave the Keeper save as it is, so the two saves still use different loads. I don't clone the object or reset it by hand, because a fresh load is the honest way to model a second request. The rest of the test stays the same, including the zero returned for a contact with no procedure and the reload with its later checks. The test should show that a contact saved from an independent load of the same procedure still ends up linked correctly. It should also show that the active and inactive contacts stay separate.